The window title is wrong in two cases. After creating a new map, it shows the previous map's size instead of the new 20×20. When an untitled map is saved, it shows the old format instead of the one chosen in the save dialog. The title should show the current size and format.

In the new-map routine, MainTitleChange is called right after MapFileName is set to "無題" and the terrain list is rebuilt, but before SetMapSize(20, 20, MODE_INITIALIZE). The title therefore reads the old MapWidth and MapHeight. If a 6×8 map was open, the new untitled map shows "(6×8)". The fix is to update the title after the size is set. Calling it twice is not needed, because the earlier call adds nothing.

The save path has the same ordering fault. SaveMapData runs before MapFileVer is set from FileObj.FilterIndex. If saving updates the title, as the test expects, it uses the old version string. Setting MapFileVer first fixes this.

The tests should check two things. First, after opening a scenario, resizing to 6×8 and choosing "No" on a new map, the title should contain "無題 (20×20)". Second, an untitled VER2 map saved through OverFileSave, with the layer filter chosen, should have a title ending in "untitled.map (20×20) layer".